The movement list on WebForm3 falls out of step with the other columns. A row with no movement ticked adds nothing to it, and a row with both ticked adds two entries. Each recorded row should get exactly one movement entry, blank when none is ticked and the later option when both are, so that every list lines up by position and each row reads correctly.

Right now Button1_Click appends J_DIURNA.Text to ListBox5 when it is checked, and then appends J_NOCHE.Text when that is checked. ListBox1, ListBox2 and the rest get one item per press, so an unticked row leaves ListBox5 short and a double tick makes it long. ListBox1_SelectedIndexChanged also adds a row to the other lists but adds nothing to ListBox5. I could reject the double tick or make the options exclusive. Since J_NOCHE is checked last, I'd rather build one value per row: start with an empty string, let each checked box overwrite it, and add it once. A double tick then resolves to J_NOCHE, and an unticked row still takes its slot as a blank.

ListBox1_SelectedIndexChanged needs the same one-per-row rule, with the same J_NOCHE-first preference, so both paths agree. In the test, the old check that only ticked movements show up no longer fits. It should now pin that after an unticked Cemento and a double-ticked Arena, ListBox1 reads Cemento, Arena and ListBox5 reads blank then SALIDA. The other test's ListBox5 expectation grows to INGRESO, SALIDA, probably because its second row now records a movement too.